Only a few subclasses of ObjectComponent count as 3D model components. A plain ObjectComponent cannot be passed where a component holding a root and model is expected, and there is no way to ask whether its model is on screen. Every object component should offer both.

ObjectComponent already owns a Root and a Model and reparents each new model under Root. Yet ShoterComponent and ObjectComponentWithDeath each declare I3DModelComponent themselves, and the base class only implements IComponent and IDestroyableComponent. I will make ObjectComponent implement the interface directly and drop the repeated declarations from those subclasses. I am putting I3DModelComponent in Unity.Utils next to ObjectComponent, where the base class can reach it. The interface extends IComponent and exposes Root, Model and a visibility query. Putting the query on the interface lets callers use one contract and not test for concrete types.

ModelVisible returns false when Model is null. Otherwise it returns true if any Renderer under the model reports isVisible. Two points need care. GetComponentsInChildren skips inactive objects by default. And isVisible counts any camera, so the editor's scene view may count too. A test should cover a null model, a model with no renderers, and a model with one visible renderer.

Since I3DModelComponent now carries IComponent, I want the other component interfaces to be explicit about it. IUpdatableIcon, IComponentForCityObject and ITickComponent will extend IComponent, and PveModelComponent will list it directly. Whether IDestroyableComponent still inherits IComponent needs a look.